When a user goes back from the phrases view to the names and description panel and then continues, every phrase and tab they already built disappears. Separately, saving an empty new attack gives a warning with a blank number. Both should keep the user's work visible and the warning meaningful.

Proceeding from the description to the attacks builds a fresh jDialogue every time. It then sets a dialogue_id from the scene ID plus a timestamp and starts at phrase "1". A fresh object has no nodes, so a second pass through the description drops the nodes built earlier, and their tabs with them. I want to keep the new ID and starting phrase but carry currentDialogue.nodes into the new object. I could stop recreating the dialogue at all, but resetting the ID looks intended, so I only keep the nodes. This probably assumes currentDialogue is never null at that point, which still needs a look.

The empty-text warning in the attack save uses atakaNow.ataka_id. For a brand-new attack that ID is probably not set yet, hence the blank. When isEditingAtaka is false I use atakaIndex instead. The tests should check that the phrases survive a return to the description and that the new-attack warning shows 1. The view setup also needs DialogueViewType set to PER_KID.